The two non-member tip dialogs, the plain one and the one with trial-versus-member images, each carry identical Continue and Buy click handlers. Any change to what those buttons do has to be made twice and can drift apart. Both dialogs should share one definition of that button behaviour, and what the user sees should not change.

Today DlgNonmemberTips and DlgNonmemberTipsWithImage both derive from Window and each defines private BtnContinue_Click and BtnBuy_Click. Continue sets DialogResult to true. Buy first calls ActionPublisher.OnUserAction with UserActionsEnum.购买VIP and then sets DialogResult to true. Closing the window leaves the result false. The only differences between the dialogs are their view models and XAML. I'll move the two handlers into a common base window class and have both dialogs derive from it. I'm choosing a base class over a static helper because XAML Click handlers bind to instance methods on the window. The handlers must be protected, not private, so the derived types' XAML can still resolve them. The doc comment about return values moves with them. Each dialog then drops its now-unused System.Windows and Enums usings.

The XAML root elements probably also need to name the new base type. Otherwise the generated partial classes would declare Window as the base and conflict with the code-behind, so I still need to check both .xaml files. A test should confirm, for each dialog, that Continue returns true, that Buy publishes the 购买VIP action exactly once and returns true, and that closing returns false.